The survey activity's photo capture, upload and toolbar code is hard to read because of vague names. The list of photo paths is called `filePath` although it holds up to three paths. Decoded bitmaps are `d`, the compression buffer is `b`, and the toolbar and back-menu item have names that don't match what they are. Click handlers take `(e, v)`, which reads as if the event args came first. Please rename these so the code says what each thing is. Behaviour must stay exactly the same: capture, the three-photo cap, submit, reset and back navigation.

Right now the activity keeps every captured photo path in a private field named `filePath`, a `List<string>`. The take-photo handler checks its `Count` against 3 before capturing. Submit walks it to build `bitmapArr`. Reset and both branches of the submit response replace it with a new list, and `ValidateAppSurveyForm` refuses to submit when `Count == 0`. The singular name makes each of those sites read as if it handled one path, even though the doc comment already calls it the paths of the photos. Renaming it to `filePaths` fixes that. The field has no access modifier, so it is private, and every reference lives in this class. I still need to search the file for any other use besides the ones I know about.

The local names are the other source of confusion. In the capture handler and in the submit loop, the decoded image is `d`. In the loop the `MemoryStream` used for JPEG compression is `b`, which sits right next to `bitmapArr`, which is a list of byte arrays. I'm renaming these to `bitmap` and `stream`. In the submit loop `bitmap` is assigned twice. The first decode runs with `InJustDecodeBounds` set and only fills `OutWidth` and `OutHeight`. The second decode uses `InSampleSize` and is the one that gets compressed at quality 40, recycled and disposed. I'm keeping both assignments exactly as they are so the sampling and compression behave the same. This is a naming pass, not a rewrite of the decode.

The toolbar is held in `toolbarbtn`, although it is the whole top toolbar and not a button. I'll call it `topToolbar`. `menu_back` is really the toolbar's menu, so it becomes `menu`. `menu_item` is specifically the back item found through `Resource.Id.menu_back`, so it becomes `menuItem_back`, which matches the existing `relativeLayout_back` and `btn_back`. The delayed `ShowIntro` call reads `ActionView` from that item, so it has to follow the rename.

The click lambdas currently use `(e, v)`. For an `EventHandler` the first parameter is the sender and the second is the event args, so `e` holds the sender, which is misleading. I'll use `(sender, e)` for both `btnTakePhoto.Click` and `btn_back.Click`, matching the `MenuItemClick` lambda that already uses `sender` and `e`. One thing can break here: older C# reports an error when a nested lambda reuses a name from an enclosing lambda or local scope. The `btn_back` handler sits next to the `MenuItemClick` lambda, not inside it, so those don't collide. But I need to confirm that the outer callback enclosing the toolbar setup doesn't already declare `sender` or `e`. I also need to check that no nested lambda inside the take-photo handler uses those names.

I'm leaving alone names the task didn't ask about and everything else that would change behaviour. That includes menu dispatch by title text, `UIDNo` handling, the grid thumbnail sizing, and the error branch that clears the form the same way success does. Folding the repeated clear-photos-and-UID sequence into a helper is tempting, but it goes beyond renaming and is better done separately.

There is nothing new to unit test, since the logic doesn't change. The build itself is the first check: any missed `filePath` reference or shadowed lambda parameter will fail to compile. After that, a manual pass should confirm four things. A fourth capture is still blocked after three photos. Submitting with no photos still shows the "Please click pictures." toast. Submit still uploads the recompressed images and clears the list, grid and UID. Reset and the back action still work, and the intro card still points at the back item.